This screen's UI component subscribes to the master game state machine and the per-run game state machine when it wakes, but never unsubscribes. Once it is destroyed, for example on scene reload, those events still hold stale handlers that point at a dead object. Subscriptions should end when the component is destroyed.

In Awake the component resolves MasterGameStateMachine from CoreLifetimeScope.SharedContainer and attaches HandleMasterStateChange to OnStateChange without keeping a reference to it. It also attaches HandleStateEnter to GameStateMachine.Instance.onStateEnter. Nothing detaches either handler. The master machine probably lives in the shared container and outlives the scene, so after this object is destroyed it still calls into it, and _rootTransform access would throw. I'll store the resolved machine in a field so that OnDestroy can unsubscribe from the same instance rather than resolving it again during teardown. For the per-run machine I'll check GameStateMachine.Instance against null first, because it may already be destroyed when the scene unloads.

The sibling victory screen needs the same fix. It guards its teardown with _initialized because its wiring runs through Initialization(). Here, subscription always happens in Awake, so no flag is needed. A test should destroy the object, fire both events, and expect no exception and no handler call.